When a player enters the arena from a Reserved lobby match, the client has nowhere to hold that match's details for the game-server authentication that follows. Arena code also has to compare team enums by hand whenever it checks whether a board actor belongs to us. Both should be simple.

The player info singleton in DynamicInfo holds Pid, Playerinfo, MatchType, SelectedMissionId and reconnect state. It has nothing for the match the lobby produced. For a Reserved match type, the authentication that follows has to send that match along, so I am adding a MatchingResult property, NormalMatchInfo. Its intended use is once, by the next authentication. Probably the consumer should clear it after reading it, so that a later reconnect authenticates without a match. That consumer is in the authentication code, which I still need to check. The reconnect test in the flow tests should confirm that re-authentication happens without a match and that recovery happens with one.

IsOurTeam(TeamType) already compares Team against a team value by casting both to int. Board objects now share ActorBase, which exposes Team. I am adding an overload that takes an ActorBase and passes its Team through, instead of having every caller reach into the actor. A null actor is the caller's problem.